The shared utility library that these forms depend on has been renamed from Sanita to Bradalia. That covers its namespaces, its system helper class, its logger and its message box. This form still refers to the old Sanita names for the using directives, for opening and closing database connections, for comparing text fields and for logging exceptions, so it no longer builds against the renamed library. It should use the Bradalia names and keep loading, change detection and error logging exactly as they work today. The sibling forms that depend on the same library need the same treatment.

Right now this form imports Sanita.Utility and Sanita.Utility.Logger. In its load branch it opens a connection with System.SanitaSystem.DoOpen, fetches the medical record, the khám bệnh data and the staff member's form templates, then closes the connection with System.SanitaSystem.DoClose. Any exception is passed to SanitaLog.e. The change check calls System.SanitaSystem.EqualText to compare the stored KhamToanThan, KhamBoPhan, ChanTalmefenBanDau, its ICD10 code and HuongXuLy values against the trimmed textbox contents. Each of these points at a library identity that has been renamed, which is why the form stops compiling.

This is a pure rename. The other forms I am updating show the mapping: Sanita.Utility becomes Bradalia.Utility, SanitaSystem becomes BradaliaSystem, SanitaLog becomes BradaliaLog, and SanitaMessageBox becomes BradaliaMessageBox. System.BradaliaSystem stays in the System namespace, the same as before. I will replace the identifiers in place and keep the fully qualified System.BradaliaSystem form that this file already uses. I considered adding a `using static System.BradaliaSystem` to shorten the calls, which another file does. I rejected it because it would mix a style change into a mechanical rename and make this file harder to compare with its siblings. I also rejected type aliases or shim classes that keep the old names alive. They would hide the rename and leave two names for one thing.

There are a few edge cases. Method names and signatures do not change: DoOpen, DoClose, EqualText and e take the same arguments. The TRIM() extension on Text probably comes from the renamed library, so the Bradalia.Utility import has to bring it into scope. I should check that the Medibox.Utility import does not also define TRIM or an EqualText-like helper, because that would make a call ambiguous. Comments and the Vietnamese field names stay as they are. Only Sanita-prefixed identifiers change, and names like ChanTalmefenBanDau are left alone.

Beyond this file, every form that references the old library has to move at the same time. That includes ExBackgroundWorker, UtilityListView, SystemInfo.NOW, DoRunWorkerAsync, SanitaUtility.DeserializerObject_JSON and the `using static` imports. The project references and the library's own namespace declarations also need to match. Afterwards I will search the whole solution for "Sanita" so that no stray reference is left to break the build.

For tests, the first thing to pin down is that the solution compiles with no Sanita identifiers remaining. Behaviourally, the load path should still open and close the connection around the presenter calls, and still log rather than rethrow when an exception occurs. EqualText-based change detection should still treat an unchanged trimmed field as unchanged and an edited field as changed.